E-mail templates are filled in wrongly whenever one column name is the start of another, such as @Nome and @NomeCompleto. The shorter placeholder gets substituted inside the longer one and leaves broken text. The repeating table-row section is also spliced into the template badly: rows can end up nested inside the original row, and identical text elsewhere in the template can be overwritten. Both the subject/body formulas and the row section need to render correctly.

Placeholders are currently replaced by walking the table's columns in their natural order. The body and subject go through Resolver_Formula, and the row template uses a plain string Replace of "@" plus the column name. If @Nome is handled before @NomeCompleto, the "@Nome" part of "@NomeCompleto" is replaced first, and the longer placeholder can never match. The simplest fix is to visit the columns longest name first, through Cast<DataColumn>().OrderByDescending on ColumnName.Length. That way a longer name is always consumed before any prefix of it, and no regex word boundaries are needed. This needs System.Linq. The same pattern exists in the sibling class, so I'll change it there too.

For the row section, the code builds the rows by wrapping each filled copy of sTemplateBase in "<tr>…</tr>". It then calls strTEMPLATE.Replace(sTemplateBase, sTemplateMontado). That probably leaves the original wrapping "<tr>" and the rest of the match in place, which would nest the new rows inside it. It also rewrites every other occurrence of the same text. Instead, I'll cut the string by position. I keep everything before reMatchTemplate.Groups[2].Index minus the length of "<tr>", insert the new rows, and keep everything after the end of the whole match. This assumes "<tr>" sits right before group 2 in the regex, and I should confirm that against the pattern. Tests should cover the prefix case (@Nome and @NomeCompleto), a template whose row text also appears elsewhere, and an output with no nested rows and no leftover section markup.